When a batch sent through ChangeBatchData fails and is rolled back, the caller should be able to fix the bad row and send the same table again so that every row is stored. Today the rows handed in are probably touched by the failed attempt, which makes a clean retry of the whole batch unreliable.

Right now the adapter runs Update straight on Data, with AcceptChangesDuringUpdate turned off so the row states survive. That keeps rows marked Added or Modified, but the adapter still works on Data's own rows during the failed attempt. It probably sets a RowError on the row that failed and may write server-generated values back into rows it has already sent. After the rollback, Data no longer holds exactly what the caller meant to send, even though the rows still look changed. Turning one flag off is not enough for a resend to be trustworthy.

I'll have the adapter write from Data.GetChanges() instead, so it only ever touches a throwaway copy and Data stays as the caller left it until the commit. GetChanges returns null when nothing has changed, so Update is only called when there is a copy. Setting the flag becomes unnecessary. The single-command rule and the commit after all rows stay as they are. Whether anything accepts Data's changes after a successful commit still needs a look. A test should insert a batch with a duplicate key, check that the table is left empty, correct the row, call again, and see both rows stored.